In the quick-race track selection screen, the day/night choice is written as negated ternaries such as `!day ? nightSprite : daySprite`. The behaviour is correct but awkward to read. The branches should be written positively, with no change to what players see.

The track screen works out `day` from whether the index is even, then picks `timeSprite` and the `timeTxt` label using `!day ? night : day`. The output is right, but the reader has to flip the condition in their head to see that even indexes give the day sprite and the "Day" label. I'm swapping each ternary to test `day` directly and putting its branches in the matching order. The other option is to flip the meaning of the flag to a `night` variable, but that would fight the comment that says even indexes are day.

Both forms give the same value for every index, so behaviour should not change. The same pattern shows up in the store restore feedback and on the results screen, and those get the same cleanup. A test should check that index 0 still shows the day sprite with "Day", and index 1 shows the night sprite with "Night".